Several handlers and local variables in the POS view models have generic or misleading names: an `obj` parameter for a debug flag, and `result` for an elapsed timespan in the payment countdown. This makes the code harder to read and review. Rename them so each name says what the value means, with no change in behaviour.

In this window view model, `AppManager_DebugChanged` takes its flag as `obj` and just copies it into `AppDebug`. The auto-return loop in the payment flow stores `DateTime.Now - start` in `result`. That value is compared against `AutoTIme` to decide when to call `PayInit(OpTar.Vision)`, and it also drives the countdown in `BackText` for the Paid and Fail states. Nothing is broken. The names just hide intent: `result` reads like an outcome, not a duration. So I rename them to `isDebug` and `elapsed`. This is part of the same cleanup in the trade and keypad view models, where `obj`, `YES` and `times` are being replaced too.

I leave `AutoTIme` alone for now. Its odd casing is tempting to fix, but it may be a property used elsewhere, and renaming it would widen the change beyond locals and parameters, so that needs a separate look. The rename is purely local, and the comparison and countdown arithmetic stay exactly as they are. So no new tests are needed, only a build and the existing payment-countdown behaviour staying the same.